When an event handler is created for a code-behind file that is already open in the editor, the open document's unsaved edits get lost or ignored. The tool reads from and writes to the file on disk, so the editor copy and disk copy conflict. It should work on the open editor buffer instead: keep the unsaved edits, leave the file on disk untouched, and report line numbers that match what the user sees.

Today the `Text` property of `TextBufferProvider` only calls `File.ReadAllText` and `File.WriteAllText` on `fFileName`. The code that scans source files for method implementations does the same with a direct `File.ReadAllText`. So when the document is open with pending edits, "create" builds on stale disk text and writes it back underneath the editor. "show" and "exists" also search the old text, so the line they report can be off from what the user sees. I'll ask the shell through `IVsUIShellOpenDocument.IsDocumentOpen` whether the file is open and take its DocData as `IVsTextLines`. If it is open, I read with `GetLineText` over the whole range and write with `ReplaceLines`. The string is marshalled with `StringToCoTaskMemUni` and freed in a finally block. If it is not open, the disk path stays as it is. The method scanner should also go through the provider rather than the file directly.

The test needs a fake open document, probably a `Host.Documents` map in the test host, cleared in a finally block. The test adds an unsaved `Unsaved;` line to the open document and then creates `Button2_Click`. It should check three things: the new method appears after the unsaved line in the buffer, the disk file still equals `CodeBehind`, and "show" reports line 17 rather than 16.